Client action flows, like the other model objects that sit in model folders, are not treated as objects that hold references. Code that gathers or updates referencing objects through the shared referer contract therefore skips them. They should take part in that handling like their peers.

Today ClientActionFlow derives from AbstractClientActionFlow and implements only IObjectWithModelFolder. Any code that asks whether an object is a ServiceStudio.Model.Interfaces.IReferer gets "no" for client action flows. The fix I want is to add that interface to the class declaration, and to do the same across the related folder-held types: exceptions, database views, system server actions, tutorials, service API methods, images and client action signatures. A piecemeal fix would leave reference handling inconsistent. I still need to confirm that the interface's members are already satisfied through the base class or a partial. If they are not, the build will show it.

In the same class, one property descriptor passes eleven false flags by name: isListProperty through isReadOnly. I am switching these to positional arguments. The order and values must stay exactly the same, and the trailing true ("NOT Copied / Duplicated") must stay last. Getting one slot wrong would silently flip a flag. A test should check that ClientActionFlow is an IReferer and that this descriptor still reports the same flags.